The save and load routines in MKPlayerPreferences both hold the result of SCR_main.GetVehicleSettingStr() in a local named `str`. That name says nothing about what the jagged array holds: one row per kart slot, each row holding the PlayerPrefs key names for that slot's tire, accessory and colour settings. Anyone reading or changing the persistence loops has to look elsewhere to learn what `str[i][j]` means. The local should get a name that says it holds preference keys. This is part of a wider clean-up of vague local names. Saving and loading must behave exactly as before.

Right now both methods call SCR_main.GetVehicleSettingStr() and store the jagged array in `str`. The save method walks every row i and column j. It writes SCR_customVehicle.vTire[i], vAccessory[i] or vColour[i] with PlayerPrefs.SetInt under `str[i][j]`, depending on whether j matches CONST_INDEX_TIRE, CONST_INDEX_ACCESORY or CONST_INDEX_COLOUR. The load method walks the same array. For each key it checks PlayerPrefs.HasKey, reads the int into `id`, and then branches on the same index constants. For tires it keeps the saved id only if the player still owns that part. The comment above the save loop explains the row and column layout, but the variable name carries none of that meaning.

I'm renaming the local to `settingKeys` in both methods. The name says what the strings are: PlayerPrefs key names, not values and not display text. I'm keeping it one local per method and not caching the array in a field or sharing a helper between the two loops. A broader refactor would go beyond a naming pass and could change when GetVehicleSettingStr is evaluated. I'm also leaving the index constants alone, including the CONST_INDEX_ACCESORY spelling. Renaming a constant reaches past these methods, so it needs its own check of every use first.

The rename has to cover every use inside both loop nests: the bounds on `Length`, the inner `settingKeys[i].Length`, the three SetInt calls, the HasKey check and the GetInt call. I'm leaving loop counters i and j and the local `id` as they are, since they read fine next to the comment. Nothing outside the two methods can refer to a local, so no callers are affected. Other files in the same clean-up get similar renames, such as `vehicles`, `stats`, `boostMult` and `childSounds`. Each of those stands on its own.

No behaviour should change. Keys, values, loop bounds and the ownership check on loaded tires all stay the same. A round-trip test would pin this down: set known tire, accessory and colour values for each slot, save, clear them in memory, load, and check they come back, including the case where an unowned tire id is stored. Compiling cleanly confirms no reference to `str` is left behind.